The repository files in this data access layer have piled up `using` directives that nothing references any more. This clutters the headers and ties the files to namespaces they no longer need. The unused imports should be cleared out without changing any behaviour.

This repository file imports several namespaces that the body probably no longer uses: `ReportsDAO`, `Models.Resolvers`, `Logistics`, `Non_Persistant`, `Domain.Entities.Services`, the DataGrid DTO namespace, and a `using static` of `DataHelperConstants.DataFormatters`. They look like leftovers from code that has since moved or been split out. Sibling repositories such as `IssueDAORepository` and `PersonDAORepository` are becoming `partial` and are having similar cleanup, and this file probably belongs to that same effort. The imports that are still needed stay, including `Extensions`, `Helpers`, `Translations`, `AccessLevels.Levels`, `HelpDdesk`, `DataQueries` and `System.Data`.

I remove only the directives, not any code. The real risk is the static import. If any formatter constant from `DataFormatters` is still referenced without qualification, the build breaks. Extension methods pulled in from a removed namespace would also break it. A full build is the check here, since there is no behaviour to test. The other files' language-code renames are separate work that I leave to those files.